The IP scan tests only cover a simple range scan. Nothing checks that a scan given a netmask leaves out the network and broadcast addresses, or that a network address that does not fit its netmask is refused. Nothing checks either that the refusal keeps its error code and message after serialization, which is how it reaches the console over remoting. Tests for both are wanted.

The existing test in IPScanTests builds a range through the grouping classes and checks that a child such as "127.0.0.2" appears and that the container reports the IP network as available. The netmask form of IPScanLoader is not exercised. I want a case with "127.0.0.0" and "255.255.255.252". The root should carry "Y" under its "netmask" key. LoadLive should report 2 hosts, with "127.0.0.2" present and "127.0.0.3" absent, since .3 is the broadcast address of that /30. A four-address block keeps the count exact and puts both edges next to the usable hosts. The loader needs a MachineTable set before CreateRoot, as in the other test.

For the refusal case, I construct IPNetworkScan directly with "127.0.0.1" and "255.255.255.0". Host bits are set, so it should throw IPNetScanException. The error crosses remoting, so checking the thrown object alone is not enough. I round-trip it through BinaryFormatter and assert that the copy's ToString still names INVALID_NETMASK_FOR_NETWORK followed by a hex code, and that Message is "127.0.0.1:255.255.255.0". If the exception does not yet serialize its code field and provide the deserialization constructor, this test shows it, and that code probably needs a look. The test file needs System.IO, the binary formatter namespace and BELMEDOR.Net as imports.